The notification popup test builds its own notification type and pushes two of them straight into the popup manager. That is not how the game raises notifications, so the test can pass even if real errors never reach the popup. It also never checks that only one popup view exists. The test should instead produce two notifications the way the game does: the Facebook connect attempt failing during start, twice. It should then confirm they appear in a single view with the game's own Facebook error title, text and icon, pause the game, and close through history.

Today the test starts the game host and calls NotificationPopupManager.Show twice with a private Note class that implements INotificationPopup. It then waits for game_scene, expects no view on the load screen, and expects one to appear within a frame. It checks that the view shows "Second" first and "First" after one more frame, with "First happened." and the SadSquirrel sprite. It uses Assert.Same to confirm the same view is reused. This proves the queue logic only for a caller the game doesn't have. Nothing ties it to a real source of errors.

I'm replacing the fake with FacebookWrapper.FacebookConnect() called right as the game starts. The login fails, and the start's retry for a connected player fails too, so each raises the Facebook error. That gives two notifications from real code. I'm replacing the test rather than adding a second one because the fake type and the direct Show calls would keep the test on a path nothing in the game uses. The cost is that both notifications are identical, so display order can't be read off the text any more. Instead, after the extra frame, I assert that exactly one NotificationPopupView exists, so the second error did not spawn its own view. I also assert the title "Facebook error", the description "Could not connect to Facebook. Please try again later.", and the FBICON sprite. The load-screen timing, the PAUSED state, and closing through Panel/CloseButton stay as they are.

The social test also needs attention. It now writes empty fb-bea and fb-al files under Application.persistentDataPath plus FacebookProfileImageLoader.imageFileLocation, so the loader finds both players' pictures on the device and fetches neither. That probably keeps Facebook picture requests from failing under the test host and raising notifications of their own. Those stray notifications would interfere with what these tests expect.